When a connector's colour is changed on the diagram, the line and the outline of its arrowhead take the new colour, but the inside of the arrowhead stays in its default fill. A recoloured connector therefore shows a mismatched arrowhead, which looks wrong and makes coloured connectors harder to tell apart at a glance. Changing the connector colour should recolour the whole arrowhead, fill included, to match the line.

The colour-change handler takes the overridden pen settings for DiagramPens.ConnectionLine, or fresh PenSettings if none exist, sets the new colour, and writes them back with OverridePen. It then does the same for DiagramPens.ConnectionLineDecorator, because the arrowhead is drawn with the decorator pen and not the line pen. After that it calls Invalidate. Nothing touches the brushes, so a filled arrowhead keeps its default brush colour. Only its stroke follows the new value. That is why the arrowhead still looks partly unrecoloured.

I will apply the same pattern to the brush. I take GetOverriddenBrushSettings for DiagramBrushes.ConnectionLineDecorator, falling back to new BrushSettings, set Color to newValue, and call OverrideBrush, all before the existing Invalidate. Reusing an existing override, rather than always creating new settings, keeps any other brush properties set earlier. The same applies to the pens. I will also reword the comment to say that both the decorator pen and the brush need the colour. Dash style and thickness still apply only to the line pen. Open decorators that are not filled should not care about the brush, but that still needs a look. A test should change a connector's colour and check that the overridden line pen, decorator pen and decorator brush all carry the new colour. It should also check that a second change updates all three again.